The zoom canvas misbehaves in three ways. If the canvas loads more than once, its zoom-changed and zoom-completed handlers end up subscribed repeatedly, so redraw work repeats on every zoom. Lines tagged as control lines are wiped along with the grid when the grid is redrawn. Grid lines are painted with the axis colour instead of their own theme colour. All three should behave correctly.

In the Loaded handler I call InitializeCanvas and then add ParentZoomControl_ZoomChanged and _parentZoomControl_ZoomCompleted to the parent zoom control's events. Loaded can probably fire more than once, for example when the control is re-parented or a tab is switched back, and each time another subscription piles up, so every zoom runs the handlers several times. Unsubscribing both handlers right before subscribing is the smallest fix and is harmless when they are not yet attached. Moving the subscription to the constructor is not an option because _parentZoomControl may not be set there; that still needs a look.

The grid-clearing query removes every Line except those tagged "rulerLine" or "rulerStart", so lines tagged "ControlLine" disappear on each redraw. I add that tag to the exclusions, and I still need to check that whatever creates control lines uses exactly that tag string. GetGridBrush looks up "AxisColor", which is probably a copy-paste slip; it should look up "GridColor" and keep the light-grey fallback when the resource is missing. Tests should check one handler call per zoom after repeated loads, that control lines survive a redraw, and that grid lines use the GridColor resource.